When a player restarts a story from a chapter through this popup, the read count is bumped by the popup's own logic. That logic is not tied to the chapter being started. The count should be recorded on the player's saved progress for that story and chapter, consistently with the rest of the game.

The confirm path deletes saved progress from firstChapterIndex on SCUser.Get().stories[Config.Story.id]. It then calls the popup's own IncrementReadCount() with no arguments, prepares the transition and affirms. Because that helper takes no chapter, it probably works out what to count from the popup's config or state, which can drift from the chapter the player actually starts. Counting belongs with the story's saved progress object, which already owns Delete. So I'll call IncrementReadCount(firstChapterIndex) on that same entry instead of keeping a separate path in the UI.

The order matters. The increment must run after Delete, so the deletion cannot wipe the fresh count, and before PrepareTransition, as the existing comment intends. With the popup's helper gone, the StoryCore.Model.Story import seems unused, but I need to check for any other reference before dropping it. A test should confirm that the count for firstChapterIndex rises by exactly one after the restart and survives a reload of the user state.